Serializing a pin entry through this converter never finishes, because the converter keeps being applied to the same object. Reading an entry that has no "signedPinMessage" property crashes with a NullReferenceException. Both should work: writing produces plain JSON, and a missing message yields no signed message.

WriteJson hands the value back to the serializer it was given. That serializer still has this converter registered, so it dispatches to WriteJson again for the same object, and the recursion does not end. I could try to remove the converter from the passed serializer's list, but that changes a shared instance while it is in use. Creating a fresh default serializer with JsonSerializer.Create() is simpler. The catch is that settings on the caller's serializer are not carried over, which I accept here.

In ReadJson, indexing the loaded JObject with "signedPinMessage" returns null when the property is missing, and calling ToString on that throws. A null-conditional call with an empty-string fallback lets the Regex cleanup run on empty text. I still need to check that the later code treats empty text as no signed message rather than failing. Tests should cover serializing without recursion and deserializing JSON that lacks the property.